Clocking can crash when the server time is unavailable, because the time-zone conversion assumes a server UTC time is always present. Rapid repeated taps can also start several overlapping agreement checks. Clocking should still go ahead without server time, and duplicate taps should be ignored.

The method that converts the server time to the user's local offset takes ServerUtcTime.Value unconditionally and adds the offset from _currentPosition.timezoneOffset. If ServerUtcTime is null, probably because the server call failed or has not returned yet, that access throws and the clock-in or clock-out never happens. Instead I make it fall back to Clocking(mode) and return early. That skips the conversion and lets clocking proceed, which matches the existing tolerance elsewhere: when the agreements call fails, clocking also goes ahead. Showing an error instead would block the user over a value that is only used for display or checking.

CheckAgreementAndContinueClocking is async void and sets IsLoading only once it starts. A second tap while it is running starts a second flow. Returning early when IsLoading is already true stops that. It relies on IsLoading being reset once the flow finishes, and that still needs a look. Tests should cover a null ServerUtcTime still clocking, and a second call while loading doing nothing.